The two watchdogs in IxteVio.WatchDog, the one that polls the internet connection and the one that polls the service, each carry their own copy of the same background polling loop: a background thread, a 5-second sleep, and a Start method. Only the check run on each tick differs. Keeping two copies means any change to the interval or the threading has to be made twice and can drift apart. The loop should live in one place that both watchdogs share, and each watchdog should keep only its own check. What each watchdog does on a tick must stay the same.

Today InternetConnectionWatchDog and ServiceWatchDog each build their own background Thread in the constructor, set IsBackground, and expose Start. Each runs a private Watch method that loops forever: sleep INTERVAL_MS (5000), then do its check. The internet watchdog calls Utils.IsConnectedToInternet. If the connection is lost, it switches Global.Status to NoInternet, unless the status is already NoInternet or Deactive. If the connection is back and the status is NoInternet, it calls Global.Init, catching and logging any exception. The service watchdog asks ServiceManagerGrpcApi for the config. On failure it logs, shows the warning, and skips to the next iteration with continue. Otherwise it calls Global.UpdateConfig.

I'll move the thread, the interval and Start into an abstract base class, PollingWatchDog. Its constructor builds the sleep-then-check loop, and each subclass overrides a protected abstract Check holding exactly one tick's work. Composition, for example passing a delegate to a shared runner, would also work. But both classes already have the same public shape of constructor plus Start, so inheritance keeps every caller unchanged. In the service check, the continue becomes a return, which has the same effect of skipping UpdateConfig on that tick. The log prefixes change from ".Watch" to ".Check" to match the new method name. The order stays sleep first, then check, so the first check still happens 5 s after Start.

One edge case is worth keeping in mind. Check runs on the thread, and an exception escaping it would end the loop, just as an escape from Watch did before. Both checks keep their existing try/catch, though IsConnectedToInternet itself is unguarded, as it was before. A test should confirm that Check is first called only after the interval, that it is called repeatedly after that, and that each watchdog's status transitions and its Global.Init and UpdateConfig calls are unchanged.